Several companion and trait methods carry meaningless "Part5" names, such as the combat tactics damage factor and its periodic update and timer. These names don't say what the code does, which makes the combat logic hard to find and maintain. They should have descriptive names, and behaviour should stay the same.

In this file, CombatPart5Damage returns a damage factor that starts at 1 and depends on the owner's id. UpdateCombatPart5 returns early if the NPC is not hired, or is downed, sleeping or surrendered, or if Time.time is still before m_combatPart5At. Otherwise it pushes that timestamp 0.5 seconds ahead and works with the owner id and the AI's current target. The "Part5" suffix says nothing about any of this. The code is really tactical combat behaviour, so CombatTacticsDamage, UpdateCombatTactics and m_combatTacticsAt fit. The logic and the 0.5 second interval stay exactly as they are.

This is a pure rename, so every caller has to follow. The per-tick dispatcher calls UpdateCombatPart5 inside the Companions module block. MoreTraitsDamage multiplies CombatPart5Damage into its result. The field m_combatPart5At is probably declared in another partial file and needs renaming there too. I'm renaming the sibling Part5 helpers (sea, interface, traits, settlement) in the same pass so the naming stays consistent. A clean build is the main check: any caller left on an old name will fail to compile. Combat damage multipliers should stay numerically unchanged.